The comparison part of this class is hard to work with. None of the events that relay the other instance's actions, and none of the ProxySend_ methods, say what they mean or what they return when no call to the other instance can be made. Readers have to trace each one through the comparison service. Each member should explain itself in the editor: what the other instance did, or what the current instance asks the reference for, and the value that comes back otherwise. Also, callers that do not count frames should be able to send current statistic data without inventing a frame counter.

This region of the class forwards a long series of events straight to m_ComparisionService through add and remove accessors. Below those, it has one ProxySend_ method per remote call, and each one wraps the proxy in CallOtherInstance or CallOtherInstanceAsync with the caller's name, and those that return a value also with a fallback value. The code is uniform, but the names are long and very alike, and nothing tells a reader which direction a message goes. NewCurrentStatisticDataReceivedForComparision and NotifyStatisticFramesFromReferenceRequestForRecordDataComparisionPlugin look like relatives, but they work quite differently.

I see two kinds of events here. The first group reports something the other instance did so that this instance can mirror it: a pressed analyse toolbar button, a switched visualization command menu button, a locked or unlocked window, new scale limits, current or overall statistics, reference markers. The second group, the ones ending in ForRecordDataComparisionPlugin, carries a request in which the current instance asks the reference instance for data: description and date, sensor count, unit, serial, type and size texts, scale minimum and maximum, tara state, markers, statistic frames, and the various images. I want one short summary per member that states this direction plainly, with wording that stays close to the plug-in contract being documented in the same pass, so that "reference instance", "pressure scale" and "statistic frames" mean the same thing everywhere.

For the ProxySend_ methods, the useful fact is the fallback that each one returning a value passes to CallOtherInstance. It is null for the text arrays, nullable floats, the tara flag, markers, frames and images. It is -1 for the sensor count, and false for the Task<bool> methods such as the menu button switch and finish comparison. I will state that value in each summary ("or null", "or -1", "false outside a comparison"). I am inferring when exactly the fallback is used, and it is probably when there is no connected other instance or the call fails, so I keep the wording short and I won't promise more than the default argument shows. Methods that return a bare Task have no value to describe, so their summaries only say what is sent.

The one behavioural change is small. ProxySend_NotifyNewCurrentStatisticData gets frameCounter = 0 as a default. The parameter is already last, so making it optional is legal, and every existing caller that passes it keeps working. Callers that track no frames can then leave it off, and 0 makes it clear that no counter was supplied. I will not do the same for ProxySend_NotifyNewOverallStatisticData: its frame counter stays required because there is no need to relax it, and I don't want to widen the change. The default also has to be written into the doc comment, because otherwise the receiver cannot tell that 0 means "not counted".

An optional parameter is filled in at the call site when that call site is compiled. So if callers live in other assemblies, they only get the default once they are rebuilt. The signature of the remote proxy method does not change, because the wrapper always passes a concrete value through. I still need to check that nothing calls this wrapper by reflection or through a delegate type with a fixed parameter count.

There is little to test beyond compilation. A test should pin down that calling ProxySend_NotifyNewCurrentStatisticData without a frame counter reaches the other instance with 0, and that an explicit counter is passed through unchanged. It is also worth checking that a representative request wrapper returns its stated fallback (null, -1 or false) when no other instance is connected, so that the new summaries describe behaviour that actually holds.